Saving or deleting a transfer dispatch note (IrsaliyeSevk, Irsaliye690) fails. The serial number is placed into the EvrakSNo filter without quotes, so a valid padded serial such as "ABC000000123" does not work as a string value. Dispatch notes should save and delete correctly, for both regular and KIOSK transfers.

Today the method checks the serial through VeriAraclari.HavuzEvrakSNo(serino, true), which returns "!" when the serial cannot be used. It then puts the result straight into the filter as "EvrakSNo=" + strSeriNo. The comment above it assumes the result is already a valid SQL literal. It is not: for "ABC123" the result is a padded text value like "ABC000000123", and for "X7" it has embedded spaces. Left unquoted, the database either reads it as a column name or fails to parse it.

The fix is to quote the value, "EvrakSNo='" + strSeriNo + "'", matching the other string fields in the same clause. I am not adding escaping, because the normalized serial holds only letters, digits, spaces, '_' and '-'. I need to reword the comment to say that, instead of claiming the value is a literal. A test should save and then delete a dispatch note with "ABC123" in non-KIOSK mode and "X7" in KIOSK mode. It should check that the stored EvrakSNo is the padded value and that the pool tables end up empty after the delete.